The field that records when the creature last saw a player is named as if it held a player, when it actually holds a timestamp from Time.time. Readers of the AI logic, especially the 5-second give-up check, can easily misread it as a player reference. I want the field renamed so its name says it is a time. Behaviour must stay exactly the same; this is a readability fix only.

The field is a float set to Time.time in two places. One is the sight check, when the target player is within 12 m and in line of sight. The other is the provocation path that sets lastThreatPosition and calls EndSearch. It is read once, in the out-of-sight branch, where the creature drops its target and goes back to Friendly once Time.time minus the field reaches 5 seconds. The type and every use treat it as a time. But the name lastSeenPlayer sits next to targetPlayer and lastThreatPosition, and it reads like a reference to a PlayerControllerB or a position. That invites mistakes such as a null check or a distance comparison against it.

I'm renaming it to lastSeenPlayerTime, which matches the provokedUntil and nextCry style where the name tells the reader the unit. Only the name changes. The declaration and the write and read sites get the new name, and no logic, value or comparison changes, so the >= 5f threshold stays exactly as written. I'm not changing it to a duration or a deadline field like provokedUntil. That would change the arithmetic, and here I only want clarity.

Since it is a private field with no attribute on it, the rename probably doesn't affect serialization or networking, but I should confirm nothing else references it by name, for example through reflection or a Harmony patch. A test here is just that the project compiles and the creature still gives up chasing 5 seconds after losing sight of the player.